The rank list UI code in UIRankInfoList casts the result of CreateSubUI<SubUIRankInfo>() with "as SubUIRankInfo", even though the generic call already returns that type. The casts are noise. They should go, so the code reads cleanly and matches the cleanup happening in neighbouring UI and trigger scripts.

UIRankInfoList builds one SubUIRankInfo per entry when it fills the list, and one more in SetSelfParam. Each time it appends "as SubUIRankInfo" to CreateSubUI<SubUIRankInfo>(). The other call sites I'm tidying, such as ResultStages in SubUIInteracStagesResult and UICollectProp in UIInteractPropCollect, drop their casts and use the result directly. That implies CreateSubUI<T> already returns T, so the "as" cast is a no-op here. It also hides intent: a reader could think the call returns a base type and that a null result is being allowed for. I'll still check the CreateSubUI signature before relying on that.

If the signature returns T, removing the cast changes nothing at runtime. info.SetParam and uiInfoList.Add behave exactly as before, and a null return would fail the same way either way. No other code in this file needs to change. A test only needs to confirm that the file compiles and that the rank list still shows every entry plus the player's own row.